Several tests still insert or delete rows in aboutjetclass as if the table could be empty or hold many rows. It is meant to hold one configuration row, and the tests should work against that existing row. The PEF test, which adds a row when the table is empty, should stop doing so.

Right now the PEF test counts the rows in aboutjetclass. If there are none, it inserts a row whose urlwsimpressao is Substitutos and queues a full "DELETE FROM aboutjetclass" in restaurar. The other tests are moving from inserting and deleting their own rows to updating the single existing row, restoring it by setting fields back to NULL or by copying the table. That only works if the row is always there. A test that might insert it and then delete every row on cleanup goes against that: it could leave the table empty for the tests that come after. So I drop the whole conditional block and rely on the row being present.

One thing to check first is whether the PEF transaction procedure actually reads urlwsimpressao. If it does, the existing row probably has to carry a usable value, or the test should set that value with an update. Other than that, the turns stay as they are. The test should still pin down that ExecutarProcedimentoPEF produces exactly two contaapagar rows with sequenciapef 161601, and it should leave aboutjetclass untouched.